The managed wrapper for the coroutine state machine that HeldOnlyItemController uses to spawn a drop item after a delay exposes only a way to read the current value. You can hold a reference to one of these native iterators, but you can't advance it, reset it or dispose it from managed code. So nothing can drive or cleanly end the delayed-spawn coroutine through the wrapper. The wrapper should expose the iterator's stepping, reset and dispose operations, the same as the other coroutine wrappers being filled in alongside it. Each call should run the native implementation and report native failures.

Right now `_SpawnDropItemDelayed_d__39` is a thin `Il2CppSystem.Object` wrapper. Its documented behavior is reading the iterator's current value by calling the native getter through the IL2CPP runtime, not by reading a field. Beyond that, managed code has no way to step the coroutine, reset it or dispose it. A caller holding one of these objects can look at it but not drive it. The sibling wrappers I'm updating at the same time, `_SetupUniqueCutsceneProps_d__64` and `_ScaleHack_d__77`, get the same three operations, so this class should match them.

I'll add `MoveNext`, `System_Collections_IEnumerator_Reset` and `System_IDisposable_Dispose`. Each one invokes its native method through `il2cpp_runtime_invoke` on `Il2CppObjectBaseToPtrNotNull(this)` with no arguments, then passes the returned exception pointer to `Il2CppException.RaiseExceptionIfNecessary`. `MoveNext` unboxes the returned object as a `bool`, which is why it's `unsafe`. I'm using the runtime-invoke path, not reimplementing the state logic in managed code, for the same reason the current-value getter does: the iterator's real behavior lives in the native `MoveNext`, and its state sits in native fields. Any managed copy would drift from it. I'll mark each method `CallerCount(0)` to match the wrappers in `__c__DisplayClass32_0`.

The methods need static method-info pointers, and I'll also declare field-info pointers for the iterator's state. The method pointers are `NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_0`, the reset and dispose pointers, both `get_Current` pointers (generic and non-generic), and the `Int32` constructor. The field pointers cover `<>1__state`, `<>2__current`, `<>4__this`, `itemId`, `delay`, `preSpawned` and `<heldItemInstance>5__2`. They're `static readonly`, so they can only be assigned in the static constructor. That constructor probably needs a look to make sure it resolves every one of them by the exact native names and signatures, the way `_ScaleHack_d__77` resolves "MoveNext" with "System.Boolean" and the explicit interface names for Reset and Dispose. If any of them stays zero, the runtime invoke gets a null method pointer and fails at call time instead of at type load.

There are edge cases to handle. `Il2CppObjectBaseToPtrNotNull` throws for a collected or null wrapper before anything native runs, and that's the behavior I want. A native exception inside the coroutine body, say while spawning the item, has to come back to the caller as a managed exception and not be swallowed, hence the `RaiseExceptionIfNecessary` after every call. Reset on a compiler-generated iterator normally throws natively, and that should also reach the caller. `MoveNext` unboxes without a null check, and it relies on a bool return always producing a boxed value when no exception was raised.

A test should create or obtain a live native instance, then call `MoveNext` repeatedly. It should check that the returned booleans follow the native state: true while the delay is pending and false once the spawn finishes. It should check that Dispose runs without error and that Reset surfaces the native exception, not a silent no-op. It should also confirm that every static pointer is non-zero after the type initializes.